Administrators opening the news module's settings are redirected with a thread abort, so the abort can land in catch blocks. Redirects should end the request cleanly. The path that switches a module to general settings and saves should also save reliably, even when no portal settings are stored.

Today the shared Redirect helper calls Response.Redirect(url, true), which aborts the thread. The comment in Page_Load says the rest of the load is skipped for superusers and admins who are sent to the activate URL. I am changing the helper to redirect without aborting and to call CompleteRequest. That stops a ThreadAbortException from reaching the caller's catch blocks, but the caller now keeps running. So the comment has to say that the rest of the load still runs while the browser follows the redirect. I still need to check that the code after that call does no harm for those users.

The branch that sets rblSettingsMode to "0", calls rblSettingsMode_SelectedIndexChanged and then btnSaveClose_Click probably relies on this.portalSettings already being loaded. On this path it may be unset or stale. I will load it from settingsController.GetPortalSettings(PortalId, false) just before the save, and fall back to a new NewsPortalSettings when that returns null. I am doing this here rather than inside btnSaveClose_Click so normal saves keep the values already on the page. A test should cover two cases: this path saves without an exception when the portal has no stored settings, and the admin redirect logs no ThreadAbortException.